The `SetValues` method on `Hero_AttackInstance` has a parameter misspelled as `maxRotationMofidierZ`. It is part of a wider pass to fix confusing or misspelled local and parameter names across the hero, boss and waypoint scripts. The aim is clearer, searchable code with no change in behaviour.

In `SetValues`, the parameter that limits the random Z tilt is spelled `maxRotationMofidierZ`. The body then computes `newRotationModifierZ` from it with `Random.Range(-max, max)`. The two names sit right next to each other, and the typo makes the bound hard to find by search. It also makes the bound look like something different from the local it feeds. I'm renaming the parameter to `maxRotationModifierZ` and updating its two uses inside the `Random.Range` call. Nothing else in the method depends on the old name.

Callers pass arguments by position. Renaming a parameter therefore leaves call sites unchanged, unless a caller uses named arguments. I still need to grep for those. The tilt range and the alternating start/end sweep stay exactly the same. No behavioural test is needed beyond checking that the project still compiles. The other renames in this pass follow the same rule: the names change, never the logic.